Several model classes give their properties English names such as PersonnelHoldingId, TaxItemCode or PaymentBase, while the XML elements they map to use short codes like lhjyryhdId, zsxmDm and jfjs. XML serialization still works, but anything that works from property names sees names that do not match the wire format. The English names are also inconsistent from class to class: SBJBJG_DM is DeclaringAgencyCode in one class and InsuranceAgencyCode in another. Each property name should match its XML element name again, with the XML contract itself left exactly as it is.

In this FreeModel class every public property carries a System.Xml.Serialization.XmlElementAttribute with the real element name, such as "lhjyryhdId", "sjly", "zsxmDm", "jfjs" and "hdscrq". The property itself has an English name like PersonnelHoldingId, DataSource, TaxItemCode, PaymentBase or HoldingCreateDate. The backing fields are still named after the elements (lhjyryhdIdField, zsxmDmField, jfjsField). XmlSerializer reads the attribute, so the XML it produces does not depend on what the property is called.

That is exactly why the mismatch has gone unnoticed for XML and causes trouble elsewhere. Anything keyed on the CLR property name sees the English names. That probably includes JSON output, reflection-based copying between request, response and free models, or lookups by element name. The English names also disagree across classes. SBJBJG_DM is DeclaringAgencyCode in the search response but InsuranceAgencyCode in the people model. The search response calls SBBM DeclarationCode, while the nearby lhjysbbm here is DeclarationFormCode. In the people model, DCJE is named CertificateAmount even though its comment reads 堆差金额. Any name-based matching across these classes is therefore likely to miss.

I could keep the English names and add a second layer of name attributes for JSON or a mapping table. But that would mean three names per field, and those have already drifted apart. The code itself points to the simpler fix. The backing fields are already named after the elements. Neighbouring properties in other classes, like DJXH, SKSSSWJG_DM and PKBZ, never got English names. One search-response comment also states that renaming the property is harmless while changing the attribute breaks the XML contract. So I rename each property to exactly its element name and leave every attribute string untouched.

I need to be careful with casing. This class uses mixed-case element names (lhjyryhdId, sbjbjgDm, zsxmDm, fkssrqq, fkssqz), while the other models use upper-case names with underscores (ZSXM_DM, SFXYYZTG_RQ). Each property must copy its own attribute string exactly, not a normalized form. The types stay as they are: xxh remains long, and jfjs, jfbl and yjfe remain double here, even though the lhjyModel equivalents are strings. Getters, setters and backing fields do not change, so the serialized XML stays the same.

The wider work is in the callers. Every reference to the old names has to be updated, and the compiler will flag direct uses. What it will not catch are property names written as string literals, such as column bindings, dictionary keys or reflection lookups. Those still need a search across the project for names like PaymentBase, TaxItemCode and AgreementNo. The same rename applies across the related classes in the search response, lhjyModel, the FreeModel request, the people model and the protocol model, so that one element code means one property name everywhere.

A test should pin down two things. First, serializing an instance of this class to XML before and after the rename gives the same element names and values, including the long and double fields. Second, whatever consumes property names now sees the element codes. For example, a JSON or reflection view of the object should list lhjyryhdId, zsxmDm and hdscrq, and copying by name between two models that share ZSXM_DM should carry the value across.